When I cancel the settings screen after dragging the quality or resolution slider, the slider moves back to the old position, but the game keeps running at the quality and resolution I was previewing. Cancel should restore both the values and the live quality and resolution.

DoCancel puts the snapshotted music and sound levels back on SoundProcess, then calls ShowSoundLevel, ShowQualityLevel and ShowResolutionLevel so the sliders follow the restored values. Music and sound are set through SoundProcess, so they probably take effect right away. Quality and resolution are different. The sliders apply their levels as soon as they move. Presumably the Show methods only position the UI and do not re-apply anything, so the display stays at whatever was last previewed. That is the bug.

My fix is to call GlobalSetting.SetQualitySetting and GlobalSetting.SetResolutionLevel at the end of DoCancel, after the Show calls. I keep these calls out of the Show methods, because those methods are probably also used when the screen opens, and applying there would do extra resolution switches. I still need to check whether moving a slider in a Show method fires its change handler, and whether the setters read the restored GlobalSetting fields. A test should preview a different quality and resolution, cancel, and confirm that the engine's active quality and resolution match the snapshot.